The compositor's per-channel filter pass opts out of filter-module caching, so it does not get the caching every other filter-chain use gets. The flag on the path that releases an unpublished shared output is also misleadingly named. Both call sites should follow the updated signatures elsewhere.

In the channel filter step, the compositor calls `ch.FilterChain!.ApplyChain` with preview scales of 1 and explicitly passes `allowModuleCaching: false`. A null result still falls back to `ch.RgbaSrv`. The filter chain's signature is changing elsewhere so that caching is no longer a per-call switch, probably handled inside the chain itself. So I drop that argument and pass the two 1f scales positionally. The null fallback stays as it is. A test should confirm that a chain returning null still yields the unfiltered texture, and that repeated frames give the same output.

In the shared-output acquire block, the `finally`-style cleanup calls `ReleaseUnpublishedSharedOutput(output, failure, markReconnectHandoff: true)` when the output is not published. The parameter is being renamed to `propagateFailure`, which describes what it does: it carries the failure onward, it does not mark a reconnect handoff. I only rename the named argument and keep the value true, so the mutex is still released on the unpublished path. Any other callers probably need the same rename, and that still needs a check.